When a goal ("meta") is removed, the cleanup of its recurring transfer templates uses a plain substring match on the tag. Removing META-1 therefore also catches templates belonging to META-12, META-100 and so on. Only the exact goal's templates should be affected. Other goals' recurring transfers must not be touched.

The method builds `tag` as "META-{metaId}". It loads the user's non-deleted fixed-expense movements tagged "TRANSFERENCIA" whose `MovimentacaoObs` contains that tag, then loops over them. `Contains` becomes a SQL LIKE, so "META-1" is a prefix of "META-12" and matches it. The loop then acts on another goal's templates. The comment I'm adding says an earlier method in this helper already uses the same whole-token match, so the intent is to bring this query in line with it.

I keep the `Contains` filter in the database query to narrow the rows. After `ToListAsync` I refine in memory with `Regex.IsMatch` against the tag followed by `(?!\d)`, because EF can't translate a regex. The lookahead rejects "META-12" when looking for META-1, but still accepts the tag at the end of the text or before punctuation. Since `metaId` is numeric, the tag holds no regex metacharacters, so escaping isn't needed. The `Regex` namespace import still needs a check. A test should create templates for META-1 and META-12, remove META-1, and confirm that only the first template is processed.